When a record is given to the settings panel before the panel is on screen, it shows the default values, not the record's, once it appears. Leaving a field then can overwrite the record with those stale defaults. The panel should show the record it was given as soon as it loads, and saving must keep the stored values intact.

Today `SetRecord` leads to `RefreshNumber`, which only updates the title label and the number controls when `IsHandleCreated` is true. Without a handle it returns, and the controls keep their old values. `ControlLoad` only calls `RefreshTitle`, so nothing redraws the record once the handle exists. The numeric control keeps showing 100 while the record holds 500. When focus moves away, `ApplySettings` probably runs and writes that stale value back. My fix is to call `RefreshNumber` from `ControlLoad` as well. Load is the first point where the handle is sure to exist. Forcing a handle inside `SetRecord` before the panel has a parent would be more intrusive. I'll update the comment so it says Load picks up the deferred refresh.

There is a second problem on the same save path. `ApplySettings` unboxes `valueComboBox.SelectedValue` to int under `IsFeatureOne()`. If the combo box has no selection, `SelectedValue` is null and the cast throws. I'll guard it so the choice is only written when a value is selected. Otherwise the record's existing choice stays as it is.

The test should set the record before the panel has a handle and check that the old defaults still show at that point. Then it should add the panel to a form, show the form, pump events, and assert that the value is 500 and the label reads "07". Finally it should move focus into the numeric control and out to another control, and confirm the record still holds 500.